Music presets can't be built from editor data right now. The constructor calls a loader that the class expects to find in another part of the partial class, and that part isn't there. Presets need to read their location, music, ambient clips and areas from the editor entry again. A preset with no ambient list or no area list should still load and simply leave that list empty.

Today the MusicPreset(JToken) constructor calls LoadFromEditorData, and its doc comment says that method is declared in another part of the partial class. That part is missing, and the file also still imports BehaviourMachine, which nothing here seems to need. So I'll write the loader in this file and drop the stale import and the comment. It parses "location" into a MusicSpace through Useful.EnumParse, and it fills listMusic from the "music" array with the existing addClip helper. "ambient" and "areas" are optional. I check each with an is-JArray test before casting, so a missing key or a non-array value leaves the list empty and doesn't throw.

"music" and "location" stay required, so a missing one fails loudly. That matches how Item and FreeSpaceObject read their own required keys. Tests should cover three cases: a full entry loads every list, an entry without ambient or areas gives empty lists, and an unknown location name fails to parse. The other partial class parts probably still need a look for conflicting members.